When an incoming call-me request wakes the device, the screen stays awake after the request has been handled. Once the last pending call-me is taken and nothing is left in the list, the device should go back to sleep instead of draining battery.

At present, RemoveCallMe finds the entries in CallMe_Request.ViewModel.ItemsSource whose envelope.messageid matches the incoming message and removes them. After that it does nothing more. Whatever woke the screen for the request is never undone, so the device stays lit after the last call is answered. The right moment to release it is when the list becomes empty. While any call is still pending, the screen should stay on.

So after the removal I check ItemsSource.Any(). If the list is empty, I call Sleep on the IWakeUpService obtained through DependencyService. I use a null-conditional call because some platforms or test setups may register no such service. I still need to confirm that the wake side lives in that service and that calling Sleep is harmless when nothing woke the screen. A removal with a messageid that matches nothing also reaches Sleep when the list is empty, which should be fine. A test should check that removing the last of two calls sleeps exactly once, and that removing the first one does not.